Associated contacts (such as supplier contacts or customer delivery addresses) can't be fully managed. Right now there is no way to tell whether one is active or deleted, track its version, or attach custom field values to it. Users need to add and soft-delete contacts and have deleted ones drop out of listings.

Today DOAssociatedContact carries only its ID, its type (exposed as Type), EntityID, ContactDetailID and the ContactDetailObject. Nothing on it records deletion or activity. A delete therefore has nothing to flag, and a listing query that should skip deleted contacts has nothing to filter on. The contacts tests expect to read saved.AssociatedContactType, so I'm renaming Type to AssociatedContactType. The short name was ambiguous and also reads badly next to System.Type. Every caller that reads or sets Type will need updating, and so will anything that serialises it by member name. I'll search for those.

I'm adding IsActive, IsDeleted and Version to match the flags the contact detail object is gaining in the same change. I'm also adding a List of DOCustomFieldValue for custom fields. These will be soft-delete flags rather than row removal. The tests should check three things. Adding a contact stores the entity ID, the type and the email. Answering No to the delete prompt leaves IsDeleted false. Answering Yes sets IsDeleted on both the contact and its detail, after which GetAssociatedContactsByTypeAndEntityID returns nothing.